When a client submits a performance indicator whose entry is a shell script run through the CPI provider, but the indicator itself is marked Default, the server should keep it as a Custom indicator with the script text intact. This behaviour is not yet covered by any test.

The remote performance setting round-trips through `GetPerformanceSetting().GetSetting()` and `SetSetting()`. A client can build a `PerformanceInformation` tagged `PerformanceInformationSettingType.Default` that holds a `CustomPerformanceInformation` whose provider is `ProviderType.CpiProvider` and whose counter name is a command such as "who | wc -l". An indicator like that is really a custom one. If the server kept the Default tag, it could later be treated as built-in and lose its script. I still need to check where the type gets normalised on save. This change touches no production code, so I am only pinning down the expected result, next to the other remote-setting tests in this class.

The test adds such an indicator named "logged users", saves the setting, and reads it back fresh from the remote with `Find`. It asserts two things: the stored `Type` is Custom, and the single entity is still a `CustomPerformanceInformation` whose `CounterName` is the exact command text. Using `Single()` also checks that no entity was added or dropped. Empty category and instance strings are deliberate, since a script entry has neither.